The smart card diagnostic code is hard to read because its variable names don't say what they hold. In the card-listing path, one buffer is called `bytes`, one size is `cchProperty`, the provider name buffer is `namesBytes`, and its parsed result is `namesBytess`. The shared `ParseNames` helper uses reader-specific names even though it also parses card and provider names. A few spots also do small, pointless work. I want this tidied so each name says what it holds, with no change to behaviour or log output, so the code is easier to maintain.

Right now the reader enumeration calls SCardGetStatusChange once, then walks the reader states that have the present flag set. That walk filters with Where and then materialises the result with ToList, only to enumerate it once in a foreach. The list adds nothing, so I can drop ToList and iterate the filtered sequence directly. The loop body only reads each state and never changes readerStates, so deferred evaluation gives the same results.

The card section uses the same two-call pattern as SCardListReaders: one call with a null buffer to get the size, then a call to fill it. The names there are leftovers. `cchProperty` holds the length of the card name list, not a property, so I'll call it `cchCards`. The buffer `bytes` becomes `cardNameBytes`. Inside the per-card lambda, the provider buffer `namesBytes` becomes `providerNameBytes`. The doubled-s `namesBytess` becomes `providerNames`. That last value comes from ParseNames, which already returns a List<string>, so the extra ToList just copies it. I'll use the returned list as is. The pcchProvider out parameter already says what it means, so I'll leave it alone.

ParseNames is the shared multi-string parser. It walks the bytes, adds each non-NUL byte as a char to the current name, and on a NUL adds the name to the list if it isn't empty. Its locals, `cfNameString` and `readerNameByte`, suggest it is only for readers, but it also parses card and provider names. I'll rename them to `name` and `nameByte`. I won't touch the logic. It still skips empty names, so the double NUL at the end of a multi-string list adds no blank entry. It still turns each byte straight into a char, so it stays ANSI-only. Fixing that would change behaviour and is out of scope for a rename. The "No readers found." log line is an interpolated string with no holes, so I'll make it a plain literal. The text it prints stays the same.

All the renames are locals or lambda-scoped, so nothing outside the method is affected. The one thing to check is that `name` doesn't clash with anything in ParseNames. Since `cardName` and `providerName` sit in different methods, I expect no clash, but the compiler will confirm it. Error handling through Check is unchanged. An ATR that matches no registered card type still ends the run there.

A test should show that behaviour is unchanged. ParseNames given a buffer of NUL-separated names ending in a double NUL should return exactly those names in order, with no empty entries. An all-NUL or empty buffer should return an empty list. If the reader-listing path can be driven against a stubbed or real PC/SC context, its log output should match what it printed before, including the "No readers found." line when no readers are present.